The end-to-end test suite takes too long because nearly every test boots the whole game, logs in and plays through scripted waits. Several tests in the map-progress class repeat work other tests already do, or run the game twice to check a second, minor case. The wanted outcome is a leaner map-progress class that still covers world unlock, browsing, quests, ads and rating, and hearts, with fewer game launches. The path-drawing check should stay covered by the gameplay test that already plays the same seeded run. This keeps the suite fast enough to run often.

Every test in MapProgressTests goes through Seeded, which starts a game host and replays the Login script and often ToRun plus a scripted run. That is the real cost, so the number of launches matters far more than the number of assertions. A few tests launch the game purely to confirm a negative, and two tests launch it twice inside one method.

WonZoneDrawsThePathToTheNextStageAndMovesTheFlag replays seed 1 with a revive, long waits, cancel and close. The gameplay test on reviving with gems already replays that seed up to the second revive. I will extend that test instead, through the shop back button, cancel and close, inside one HostRun, and move the ordering assertion there: flag hidden, then a DotLineController node drawn, then the flag shown again, all after the last Result Popup. That needs its own Map prefix constant, because the gameplay class does not have this class's one. After that, the standalone test here can go. I am not copying the PREF_STAGE_STATUS prefs checks over. The pref values from the run will then be checked less directly, which I accept.

BelowItsLastStageTheDesertStaysShut is the negative twin of ReachingStageTenOpensTheDesertWithTheHealerAndTheArrowsBrowseTheWorlds. The positive test stays and still asserts that the MapSwitch arrows exist and that both Forest and Desert are browsed. The threshold itself is less directly pinned once the stage-nine case goes, but I judge the positive path to be the one worth a launch. For the same reason, RatedAppIsNotAskedAgainAndAnOddCountShowsNoAd goes. The test that checks rateAppFrequency in prefs remains, so the rating flow keeps coverage, though the appRated suppression and the odd-count no-ad case lose theirs.

The hearts regeneration test currently calls Hearts twice. I will keep only the second call: four hearts with a timestamp 12000 s back. Its comment becomes the lead comment for the method. That one launch exercises the regen arithmetic and the cap: heart4 is shown, timeLabel is blank, and prefs hold Hearts 5. The one-heart, 2500 s case checked partial regen without capping. It is a nice-to-have and not worth a second boot, and its heart2/heart3 assertions go with it.

QuittingWithHeartsMissingSchedulesTheHeartsNotificationOnlyThen also runs the game twice, the second time with full hearts to assert no notification. I will keep the first half, with the #101001 notification regex and the Application.Quit line. I will drop the second run and rename the method so "OnlyThen" no longer promises something it doesn't check. The class summary loses "path and" since path drawing now lives with gameplay.

For tests, the points that must hold are these. The merged gameplay test must still produce no Exception across the longer script. Its substring from the last Result Popup must contain the flag/node/flag sequence in that order, using InRange so a missing marker (index -1) fails. The hearts test must still assert the capped value and the blank timer from the final scene dump. The notification test must still match the 1200–2499 s window, since with two hearts missing the delay is the current period's remainder plus one more period. I should run the whole class and the gameplay class after moving things to make sure nothing now depends on removed helpers.